DataLogSurveyTests declares its own private test double of StaticSingleSurveyLogSessionBase. It is identical to the one SurveyLogSessionTests already uses. Two copies have to be kept in step whenever the base class's abstract members change. The survey tests should share the one existing session double so there is only one to maintain.

DataLogSurveyTests has a nested private class Session that derives from StaticSingleSurveyLogSessionBase. It stubs CurrentLogSettings and LogFileInfo as auto-properties and throws NotImplementedException from CreateSessionLogParameter and ListSupportedSessionLogParameterTypes. SurveyLogSessionTests already has a nested StaticSession with the same overrides. Because StaticSession is private, the survey test could not reach it, which is probably why the copy exists.

Instead of moving the double into a new shared helper file, I'll make StaticSession internal and leave it where it is. That is the smallest change. Both test classes sit in the same namespace and assembly, so internal is enough, and the double stays next to the tests that mainly own it. Then I delete the local Session and have StartAndEndSurvey_RunTheDriver_AndIsSupportedFollowsItsLists build the survey with new SurveyLogSessionTests.StaticSession(). From the session, that test only needs EndStartSurvey to return the same Session instance, so any concrete session works and its assertions stay unchanged. It is still worth checking that the using directives in DataLogSurveyTests are still needed once the local class is gone.